The test suite is slow and repeats itself. Several tests in the miscellaneous test class advance simulated time by whole seconds just to see a clip end or an animation return to idle, and the same behaviour is covered again elsewhere. The cutscene audio-step test duplicates what the talk-to-actor cutscene test already runs. Actor and room setup is copied across test classes. I want these tests to check the same behaviour more directly, without long waits or duplicated scenarios, so the suite runs faster and is easier to maintain.

Right now the audio test on the lamp plays a one-shot clip, steps 0.5 seconds to confirm it is playing, then steps another 0.6 seconds to confirm it has stopped. It then starts a looping clip and steps 3 seconds to confirm it is still going. The separate cutscene audio test builds its own cutscene with one audio step and runs until the step ends and the cutscene state clears, allowing up to 30 and then 60 frames. It then repeats the run with no clip to check that the default clip is used. The animator test gives "Waving" a clip length of 1, steps 1.2 seconds, and checks that the head is back in "Idle" with a five-entry record of the watched parameter. There is also a particle test that only checks that `ParticleSimulationSpeed` copies 0.5 into `playbackSpeed`.

Most of this waiting tests clip timing, not the lamp's audio API. What I actually care about is that `AudioPlayOnce` starts the source without looping and `AudioPlayLooping` starts it with looping. I can check `isPlaying` together with `source.loop` right after each call, with no stepping. The stop checks that follow, covering `AudioStop` on the wrong clip, on the right clip, and `AudioStopAll`, already run without time passing, so I leave them alone.

For the cutscene audio step, I don't want to keep a second full cutscene run. The talk-to-actor cutscene test already plays an audio step to its end inside a real cutscene. I will remove that step's clip, set `audioDefaults` to a "Chime" clip, and assert afterwards that the source's clip is named "Chime". That covers the default-clip path in one scenario. Two things from the standalone test do not carry over, the "Error: First Attach an audioClip…" log assertion and the check that the cutscene state clears. I need to decide whether they belong in the remaining test, and I should check for other coverage of `ParticleSimulationSpeed` before dropping that test. With the standalone test gone, nothing in this file uses the cutscene namespace any more, so its using directive goes too.

For the animator, I will drop the clip length and replace the 1.2-second step with one more `EngineHost.Step()` after the trigger, expecting the record to be true, false, true. That probably reflects the `SetParam` behaviour entering "Waving" without waiting for the clip to finish, though I should confirm how the stub `Animator` handles a state with no clip length. The test will no longer assert the return to "Idle", so that expectation would have to be covered elsewhere if it still matters.

The sibling test classes get the same treatment. Dialogue and cutscene tests share the customer-building code, the room test shares hall and door construction, and the dialogue actors are registered through the player's own defaults update instead of being added to the dictionary by hand. The tests that remain should pin down the loop flag on each play call and the stop behaviour. They should also pin down that the default clip is the one actually assigned when a cutscene audio step has no clip, and the exact short sequence of parameter values seen by the watch behaviour.